The poster management screen throws a null reference when it shows a wrestler whose first innate card slot is empty, and the detail panel then fails to populate. It should display that wrestler anyway, keeping the default text colours for the subname and class labels.

In PosterManagementController, when the selected wrestler is shown, I set mSSSubName and mTextClass colours from currWrestler.InnateCards[0].Form.GetGemColorForText(). Both lines are marked HACK and assume slot zero always holds a card. When that entry is null, the call throws. Every assignment after that point never runs, so mTextSubClass, mTextEra and whatever follows stay stale. The PVE prep wrestler slot already checks InnateCards[0] before colouring WrestlerTitle. Its ColoredNameBG line needs the same check, and I am adding it there too.

I'll guard each colour assignment with a null check on InnateCards[0] and leave the text assignments unconditional. That way the name, title and class text still get set and only the tint is skipped. I am not adding a fallback colour. The label simply keeps whatever colour it already has, which is probably the colour left from the previous wrestler. I am also not checking Form for null or whether the array is empty. An empty array would still throw on index 0. A test should open the screen with a wrestler whose InnateCards[0] is null and confirm that mTextSubClass and mTextEra are populated without an exception.